The paged file reader breaks in three ways. A file whose writer repeated a named-page or bookmark name cannot be opened at all. Calling CheckHash partway through reading loses the reader's place. After GotoBookMark, Position reports the wrong value. The reader should open such files and resolve a repeated name to its first occurrence, as the writer does. Verifying the hash should leave reading exactly where it was. Position after jumping to a bookmark should match the actual place in the sequential data. Callers rely on all three to mix verification, seeking and streaming.

When the footer loads, every named page goes into namedPages and every bookmark into bookMarkDictionary through Add. A repeated key therefore throws, and opening the file fails. The writer does not stop callers from reusing a page name, and it is being changed to keep only the first bookmark of a name. So the reader has to tolerate duplicates. I will add to the dictionaries only when the key is new, so the first entry wins. pageList and bookMarkList still receive every entry, which keeps page indices in file order. ReadNamedPage("settings") must keep returning the first page's contents.

CheckHash ends by clearing currentPage and currentPageIndex to restart the sequence. It leaves memoryStream and rawPositionOffset untouched, so the next read starts over from page zero while Position reports something stale. Resetting more state fully would still throw away the caller's place. As the comment notes, the current page's stream is the cached one that gets hashed, so hashing probably moves its position. The simplest fix is to record memoryStream.Position at the start and restore it at the end. I will leave currentPage, currentPageIndex and rawPositionOffset alone, so reading continues mid-page.

GotoBookMark loads the bookmark's page into memoryStream and sets currentPageIndex, but it never updates currentPage or rawPositionOffset, so Position drifts. I will set currentPage to the loaded page. I will compute rawPositionOffset as the sum of RawLength over the pages before currentPageIndex that have no PageName. Named pages are not part of the sequential stream, so they must not count. The sum is taken as long to avoid overflow on large files. Recomputing it is linear in the page count, which is acceptable for an explicit seek.

A test should write a repeated bookmark name and a repeated named page, then open the file and read the first named page's contents. It should read one byte, call CheckHash, and confirm that copying the rest yields the full data. It should then check that Position equals the total length. Bookmark reads should still land on the expected byte.